In the violation report screens, opening the attached photos or videos replaces the whole page history. Pressing back from the media viewer does not return to the report the user was reading. Opening media should layer the viewer on top so back returns to the report.

Both places in this view model that open the viewer call NavigationService.NavigateAsync with "/ViewMedia". One opens at position 0. The other opens at picid - 1 for a tapped picture. With Prism, a leading slash makes the navigation absolute, so it resets the stack to the viewer alone and the report page beneath is lost. The fix is to drop the slash and use "ViewMedia", which pushes the viewer onto the current stack. The parameters ImgURL, Loai and Pos can stay as they are. The IsBusy guard around each call also stays unchanged.

Other view models use the same "/Page" pattern for ViewMedia, ChiTietViPham, BarCodeView, DanhGiaDonViDoVe and HoSo_ChiTietDaNop, so those need the same relative form. Any "GoBack" relative paths such as "../../../" probably depend on the stack depth and still need a look. A test should open the viewer from a report, press back, and confirm the report screen returns, not a reset root.